Several new-game tests still reach windows by calling their methods directly: opening and closing the martial-art tree from the new-game screen, and going back to the start menu from a running game. A player never does this. They click buttons, so a button wired to the wrong handler, or not wired at all, goes unnoticed. These tests should drive the game through the same buttons a player uses. There should also be coverage that the top bar opens the hero's sheet, and that the place menu enters the home only from the place where the hero stands.

Today the new-game flow opens the tree window with "call GongFaTreeWindow.NewGameGongFaTreeWindow" and shuts it with "call GongFaTreeWindow.CloseGongFaTreeWindow". The save-and-reload test leaves the game with "call SystemSetting.BackToStartMenu". Each of these reaches the right code but skips the button in between. The assertions on the sect hall name and the "Stance Art 150001" entry therefore say nothing about whether the player can reach that window. That gap is the problem: the tests pass even when a button's onClick is missing or points elsewhere.

I could keep the calls and add small separate tests that only check each button's listener. That splits one player path into two halves and still never runs the path end to end. Instead I'll replace each call with the clicks a player makes. For the tree, that is the GongFaTreeButton under placeMassageHolder on the new-game screen, and later the window's CloseButton. For leaving the game, I first open the settings through SystemSettingButton on the top bar, then click exitButton in the settings window. After that comes the existing Yes() confirmation. The related talk, main-menu and score tests move the same way, so the suite ends up consistent.

Clicking close proves nothing unless the window actually goes away. So after the close click I assert that GongFaTreeWindow/gongFaTreeWindow is no longer activeSelf. The settings route adds a step: the exit button lives inside a window that must be opened first. If the top-bar button fails, the exit click should fail loudly rather than silently doing nothing.

The new test covers two more top-bar and map paths. After TestGame.NewGame, I answer the opening message with choice 100100001. Then I wait until no message is showing and the yes/no mask is gone, because clicks behind a mask are not what a player could do. Clicking ActorMenuButton should open the sheet for the hero. I check that ActorMenu's actorNameText contains the main actor's name, then close it through closeButton. Each open and close gets a "wait 1" so the UI settles before the next assertion.

For the home, I select world-map places in region 15 of map 9999 and press inToPlaceHomeButton. From place 3 the home system must stay inactive; from place 4 it must open. Probably place 4 is where the hero starts and holds the home, so the pair pins down both sides of the rule. A home entry that ignored the hero's position would fail the first half, and a button that never worked would fail the second. I should confirm that this index holds for a fresh game before relying on it.